When an object's settings are copied from another object, the profile-view and section-view display options are not carried over. Only the schema and 3D settings come across. Copies should keep the source's profile and section view settings, including the block, its scale and the profile's Z, so duplicated items look the same in those views.

The copy routine assigns properties one by one from `sorgente`: the schema line colour, arrow and arrow scale, then `Vista3D`, `Colore3D`, and the `Forma2D` variable through `setVar`/`getVarS`. The profile and section properties are skipped. These are `VistaProfilo`, `BloccoProfilo`, `ScalaBloccoProfilo`, `ZBloccoProfilo`, `VistaSezione`, `BloccoSezione` and `ScalaBloccoSezione`. The target therefore keeps its own defaults or stale values for those views, and a copy looks different from its source there. The routine is already an explicit property-by-property list, so the fix follows that pattern. I add the seven assignments right after the schema group and before the 3D group. I am not rewriting it as a reflection-based copy.

The section group has no Z counterpart to `ZBloccoProfilo`, which seems right, but I should confirm the class really defines no such property. I also need to check whether any of these properties are stored through the `setVar` variable bag and not as plain fields. If they are, their setters probably cover it. A test should copy a source with non-default values for all seven properties and assert that each one matches on the target.